The comment above the bullet launch impulse says the added velocity always comes from the player or the enemy's own body. It never says why the shooter body can be missing. The null check then looks pointless and could be removed, breaking stationary enemy weapons. The comment should state this case.

The launch code picks `shooterBody` in one of two ways. When `UsedByEnemy` is set, it uses `GetComponentInParent<Rigidbody>()`. Otherwise it uses `RuntimeGlobals.NimbatusPlayer.Rigidbody`. It then adds that body's velocity to the impulse, or `Vector3.zero` when `shooterBody` is null. The logic is right, but the comment says only "the player's, or the enemy's own body". That suggests an enemy always has a body, so the null fallback looks unexplained. The real case is an enemy weapon with no Rigidbody above it, probably a trap fixed in place in a dungeon. Such a trap has no velocity to inherit.

I am changing only the comment, with a short parenthetical that names this case next to the sentence it belongs to. I am leaving the code alone. The behaviour is already correct, and giving traps a kinematic Rigidbody would touch prefabs for no gain. Nothing else needs to change. If there is a test, it should pin down that an enemy weapon with no parent Rigidbody fires with only the projectile-speed impulse and does not throw.